When a report's output spec asks for a specialized graph, the spec check in the view model accepts it as long as any graph service is active, even a plain one. Such reports then get past validation and fail later, or produce wrong output. The check should reject a spec whose required graph kind is specialized unless the active graph service actually supports it, and report that as its own failure.

In `checkSpec`, `meetsFeaturedGraph` is computed with exactly the same expression as `meetsGraph`: true when `spec.RequiresGraph` is null, or when `workspace.ActiveGraphService` is non-null. So the graph-kind check never adds anything. A spec whose `RequiresGraph` value is the specialized case is treated like any other graph requirement. The fix is to make `meetsFeaturedGraph` look at the kind. It stays true when no graph is required or when the required kind is not `IsSpecializedGraphService`. Otherwise it holds only if there is an active service and its `Value` is an `ISpecializedCodeGraphService`. I test the interface on the active service rather than add a flag to the workspace, because the capability already lives in the type and nothing else has to be kept in sync.

Edge cases: with no active service the new expression is false, but `meetsGraph` is also false, and presence is checked before kind. In that case the presence message still wins. I update the summary comment to list graph kind as its own step between presence and detail. I still need to confirm that the code later in the method, which turns these booleans into messages, tests `meetsFeaturedGraph` in that position and has a suitable message. Tests should cover four cases. A specialized requirement with a plain service fails with the kind message. A specialized requirement with a specialized service succeeds and returns the spec unchanged. A non-specialized requirement with a plain service passes. A specialized requirement with no service reports only the presence failure.